Several frontend and admin actions behave badly. After login, a return address that points to another site is followed as-is; it should lead home instead. The same should hold for the menu editor's return address. AppLogin and the delete actions for menu entries, commands, widgets and logic can be triggered by a plain GET link; they should accept only a form post. A decimal stepper whose step is typed with a comma ("0,5") should still step by 0.5 on the page. The menu editor must also be able to create the first entry of a level once all entries are gone.

Today the login action ends with `Redirect(returnUrl ?? "/")`, so any non-null return address is followed, including one on another site. AppLogin carries both `[HttpGet]` and `[HttpPost]`, so credentials can arrive in a query string. The admin delete actions are reached with a plain GET: the current tests call `/Admin/MenuEdit/DeleteLvl2/2`, `/Admin/Commands/Delete/{id}`, `/Admin/Widgets/Delete/{id}` and `/Admin/Logic/Delete/1` with `GetAsync` and expect them to work. Each of these should become a deliberate form action.

For the login I am using `Url.IsLocalUrl(returnUrl) ? returnUrl : "/"` in both branches, the guest one and the user one. That keeps `/Frontend/Index` working and sends everything else home. Null also fails `IsLocalUrl`, so the old `?? "/"` default still holds. The menu editor takes a `returnurl` query value too, so its save and delete actions need the same check. I still need to confirm where that controller builds its redirect. For AppLogin I drop `[HttpGet]` and keep the throttle. A GET should then get 405 rather than "fail". The throttle had a check-then-set on the memory cache. Now that posts can come in close together, I wrap that in a lock so two requests can't both pass the same window.

The delete actions get `[HttpPost]`, and probably antiforgery validation, since the tests post through `SeltefenHost.PostForm`. As I read it, that helper loads a page and then posts to the target, likely carrying the token. The edit pages must therefore render the delete as a form button rather than a link. The existing assertion that the EditLvl2 page contains `/Admin/MenuEdit/DeleteLvl2/2"` still has to hold, so the form's action must carry that address.

Once every entry is deleted, the editor still has to create one. EditLvl2/0 and EditLvl1/0 should save a new entry instead of failing on a missing row. The test deletes the last level-2 entry, creates "Neu", deletes level 1, and then creates "Keller". It expects exactly one Lvl1 entry named Keller. I need to check how id 0 is handled when the table is empty. This is probably a spot where the code assumes at least one entry exists.

The decimal stepper step is stored as a string, and a German user types "0,5". The page currently emits that text into the JavaScript as-is. I will parse it leniently, accepting a comma or a dot, and write it out with the invariant culture. The page should then contain ` - 0.5; box.text(`. The test fixture switches the step to "0,5" for this reason. A dot-formatted value like "21.5" must keep working.

The tests should pin down the following. GET on AppLogin and on the menu, command and widget deletes returns 405. A posted AppLogin returns "fail" or "ok". A delete posted from the edit page redirects to the local returnurl `/Frontend/Index/1`. An off-site return address after login or menu save yields Location "/". The login test has to wait past the 2-second throttle before each retry. The stepper renders `0.5`. The other changes on the list, such as disposing the update-check HttpClient and awaiting the download, are separate cleanups that ride along.